The LIOCZ message builder no longer compiles against the shared NFZ messaging code. Two things broke. The string-emptiness check it calls as an extension method on the settings and patient fields is no longer available in that form. The shared call that creates the outgoing message record now expects one more argument than this module passes. Please bring the LIOCZ builder back in line with the shared API. The message it produces must stay the same: optional sender info, contacts and the second patient name are still written only when they are non-empty.

Today the builder tests optional strings such as commsSetting.SenderAddInf, SenderContact, InstituteContact and dicPat.PatientName2 with an extension-style IsStringNullOrEmpty() before it adds the matching XAttribute. The point is to avoid writing empty attributes. The shared message-creation call near the top passes "LIOCZ", contract, xDoc and ctx, and then returns false if messageDB is null. The shared helpers these calls depend on have probably moved or changed shape in the other files being touched. The emptiness check now seems to be a static method on NfzMessagesManager, and the message-creation routine takes an extra trailing parameter.

My fix is to call NfzMessagesManager.IsStringNullOrEmpty(value) with the field as its argument, and to keep the negation and the attribute-building code exactly as they are. I could re-add an extension method locally, but then this module would carry its own copy of the rule while the other message types use the shared one. Calling the manager directly keeps one definition. For the creation call I pass 1 as the new trailing argument. Its meaning still needs a look in the shared signature. It is probably a version or sequence value, and I should check that 1 is right for LIOCZ and not just the value that compiles.

Edge cases are null and empty strings, which must both still skip the attribute. Whitespace-only values depend on how the shared helper defines "empty", so I need to check whether it trims. A test should build a LIOCZ document with these fields null, empty and filled. It should confirm that info-aplik-nad, info-kontakt-nad, info-kontakt and imie2 appear only when filled, and that the 40, 100 and 30 character truncations still apply.